Opening the table designer from the IDE does not give a working editor. For a new table it does not start on a blank table in the connection's current schema with the usual default name. For an existing table it does not load that table's definition so it can be altered. Users need both in order to create and edit DB2 tables.

Today the launching method gives special handling to one earlier designer kind, with the lines that build and refresh a view before calling Launch in Alter mode. Any other factory, including Table.TableDesignerFactory, drops through to LaunchDesigner(factoryId, objectName, null, "", null, ""). That call hands the designer no object, no user data and no connection XML, so the table designer has nothing to edit. I mean to follow the view branch's pattern. I build a TableObject2 whose Parent is DataConnection and pass user data of a generated "TABLE" + (++newObjects) key, the VsConnInst, and a slot for the default name. When objectName is null or empty, I set the schema to VsConnInst.CurrentSchema, fill the slot from the DEFAULT_TABLE_NAME resource plus the counter, and launch in Create mode. Otherwise I split the name with SplitName, set Schema and Name, call Refresh, and launch in Alter mode.

Two edge cases matter. First, newObjects is incremented even when the branch opens an existing table. Second, the name has to split into schema and table parts. The DDL generator that alters tables is new work elsewhere, and tests should pin down its create and alter output.